The geometry helper calls in the namespace CadStandardLookup, where an owner's coordinate system and direction are resolved, go through overloads that are all named A. A reader cannot tell which call copies a local coordinate system and which one reads an owner's direction. The calls need descriptive names so the code can be understood and maintained without tracing each overload.

Right now, when the owner object is an LCS that is also a ReferenceLCS, the code gets ucs from H.GeometryHelper.A(objectUCS). In the other branch it calls H.GeometryHelper.A(ownerObject), casts the result to ModelDirection, and uses it as the X axis, falling back to the global LCS's DirectionZ when there is none. These two calls do completely different things but share one name, and overload resolution on the argument type is the only thing telling them apart. I'm renaming them to CopyLcs and GetDirection so each call site states what it does. Splitting on name is also safer than relying on argument types, because ownerObject's static type could easily bind to the wrong overload.

This is only a rename, so the branch logic and the fallback to DirectionZ stay as they are. The helper's declarations need the new names, and every other caller of A in the project needs updating, which I still have to go through. There's no new behaviour for a test to capture. The goal is to check that the project builds and that the resolved axes come out the same as before.